When the view's sort and group descriptions are being synchronized, the group-by list is built once for the sort comparison and then built again for the group comparison. The group check should compare against the same group-by snapshot the sort check uses. This avoids redundant work and keeps both decisions consistent during one synchronization pass.

Right now AreGroupDescriptionsSynchronized takes no arguments and calls GetSortDescriptions(true) itself. The synchronizing method has already built groupBy and inserted it at the front of sorted before computing sortChanged. It then calls AreGroupDescriptionsSynchronized, which rebuilds the group-by list from scratch. That is duplicated work. It also means sortChanged and groupChanged can, in principle, be computed from two separately built lists. I'd rather decide both from one snapshot. The builder is probably not trivial either.

The cleanest fix is to have AreGroupDescriptionsSynchronized take the List<FieldSortDescription> as a parameter. It drops its internal call and keeps the count check and element comparison as they are. The synchronizing method passes its existing groupBy. EnsureGroupDescriptionsSynchronized has no list in hand, so it passes GetSortDescriptions(true) directly. Its short-circuit stays intact: when _groupsView is false, nothing is built. A test should confirm that an unchanged grouping still returns early, and that adding or removing a group-by field still triggers resynchronization of the view's GroupDescriptions.